The project does not compile. The departure entity, its owned bus-details type, and several other entity types are each declared in full in two separate files in the same namespace, with overlapping properties. Each entity needs one coherent definition, with every column and display property declared exactly once, and the Departure table's mapping must stay unchanged.

Right now this file declares `DepartureEntity` (with `[Table("Departure")]`) and the `[Owned]` `DepartureInfo` as ordinary classes. A second file declares the same two types again in the same namespace and repeats most of the same properties: `LicensePlate`, `ExpectedNumber`, `Status`, the `Status.ToString()` name property, and more. The compiler rejects the duplicate types. The same problem probably affects `DataFlowEntity`, `NodeDepartureInfo` and `EmployeeEntity`. I could delete one file outright, but each copy holds members the other lacks, and the other file's getter that returns `Status.ToString()` is worth keeping.

So I'll make both halves of each type partial and give every member a single home. This file keeps the table and owned attributes, plus the bulk of the columns. It gives up `ExpectedNumber` and its own `StatusName` to the other file. That file drops its duplicate columns, its `[Table]`/`[Owned]` attributes and its `CarTypeName`. Leaving an attribute on both parts would be a problem, since `[Table]` probably can't be applied twice to one type. The kept name getter still binds to the `Status` declared here. A check should confirm the model builds and that the Departure owned columns still include `ExpectedNumber` while the name properties stay unmapped. A migration diff should probably come out empty, but that still needs a look.